The daily total from GetTotalToday is wrong whenever the day includes a void or a refund. It adds every logged transaction with a non-zero amount, so a voided 700 or a refunded 300 pushes the total up instead of down. Cashiers and reconciliation rely on this figure matching what the terminal actually settled, so voids and refunds must reduce it. Separately, a Z-balance attempted while the terminal is unreachable should report the failed connection and must not leave a settlement record behind.

In today's log scan, every entry whose Amount is non-zero and whose emvAID is set goes straight into totalAmount. The transaction type is never consulted, so voids and refunds count the same as purchases. The fix is to look at posStatus.TxnType inside that same filter: types 2 and 3, refund and void, are subtracted, and everything else is added as before. Skipping those entries would be the wrong fix, because the sale they reverse is still in the log and would stay counted. Subtracting is what makes the figure net. The entries are already tied to the day and carry an emvAID, so I keep that filter as it is.

In the reconnect path, the code calls CommClose and then goes straight into a retry loop guarded by LastErrorCode. Nothing opens a connection in between, so the first check probably sees the result of the close rather than of a connect attempt. I add a CommOpenTCP to ipAddress and port right after the close, so that the loop judges a real connection attempt. The body of that loop still needs a look to confirm it retries the open and nothing else.

For the tests, TodaysLog gets a void of the 700 purchase and a refund of 300 against the first rrn, and it must total 1200. Both cultures stay in the test so the amount handling stays culture-independent. The new ZBalance test kills the emulated terminal and listens on connectionState. On false it throws, because the MessageBox that follows needs a display. It then asserts that the connection was reported as failed and that no ZBalances file exists. Since that test kills the terminal itself, Dispose must only kill the process if it has not already exited.